The city stage's scene-building code is untidy. It imports `System` although it appears not to need it, and it spells out `System.Collections.Generic.List` in full at the phone booth's citizen list and in the pool-objects hook. The city follower helper also sets a 30-unit `navSwitchRadius` with no note on what that means. I want this file cleaned up so it reads like the others. It is touched during the current city and weapon work, and every object it builds must stay the same.

Today the file opens with `using System;` and `using System.Linq;`. Where it needs a list, it writes the generic namespace out in full: in the phone booth's `citizenUsers` and in the `MorePoolObjects` partial on `Common`. I'll swap the `System` import for `System.Collections.Generic` and shorten both spots to plain `List<GameObject>`. Keeping `System` and adding the generic import would also compile, but I think the broad import exists for nothing. Before I drop it I still need to check the rest of the file for any unqualified `System` type, such as `Math`, `Array`, `Action` or `Func`. `MorePoolObjects` is a partial method, so its declaration elsewhere in `Common` should name the same `List<GameObject>` type. The short name resolves to that type, so the signatures still match.

`CityFollower` sets `navSwitchRadius = 30f` and passes waypoints, and nothing explains the number. I'll add a summary line. My reading is that the follower hands its body to physics only within 30 units, so patrols and nav chases run until then. That is an inference about `TargetFollowerAI` and needs a look before I write it. None of this changes behaviour, so the city tests that already exist should keep passing without edits here. That covers the citizen run-away and weapon checks and the notoriety and fortress spawn sequence, whose assertions change separately.